The manager methods in the player data class (AddManagerLevel, UnlockManager, IsManagerUnlock, GetManagerLevel, GetManagerRate) each cast the ManagerType enum into a local named `num` and use it to index the manager level, ownership and rate lists. The name says nothing about what the value is, so readers have to work out that it is a per-manager slot index. I want these locals to have a descriptive name so the code explains itself. Behaviour must not change: same clamping, same events, same analytics string, same dirty marking.

Today each of these methods does the same thing first: it casts managerType to int, stores it in `num`, and uses it as the index into m_ManagerLevelList, m_IsHaveManagerList or m_ManagerRateList. AddManagerLevel increments the level, clamps it to ManagerMaxLevel when it reaches or passes the cap, sends OnManagerRateRefresh, logs an "EmployeeUpgrade" custom event and marks the data dirty. GetManagerLevel applies the same clamp on read. GetManagerRate returns 100 when the manager is not owned, and the stored rate otherwise.

Nothing is broken. The only problem is readability: `num` reads like a count or an amount, not a position in a per-manager array. I'll rename it to `managerIndex` in every one of these methods so they use the same wording. I considered a shared helper that converts the enum to an index, or a wrapper around the lists, but that would change structure for no functional gain. I also leave GetManagerUpRrice alone, including its misspelled name, because callers probably depend on that name and renaming it belongs in a separate change.

The edge cases stay exactly as they are because only the local's name changes. The `>=` clamp to ManagerMaxLevel in both AddManagerLevel and GetManagerLevel is kept. AddManagerLevel still sends OnManagerRateRefresh with managerType as an argument, while UnlockManager still sends it without one. The analytics format string and its three arguments stay the same, with the level read after clamping. The rename is local to each method body, so no other file needs to change. Within each method I have to replace every use of the variable, or the method won't compile.

No new behaviour needs testing. If tests exist for these methods, they should still pass unchanged. The behaviour they should pin down: leveling up at the cap keeps the level at ManagerMaxLevel, an unowned manager's rate is 100, and unlocking makes IsManagerUnlock return true.